In the UI tests, a tap does not seem to take effect until some time passes. Tests therefore put "wait 0.1" after taps on arrows, play and pause buttons before they check the scene, the shown objects or component fields. This is noise, it hides what each test checks, and it makes tests depend on timing. A tap should be fully handled by the time Run returns, so tests can assert right after it.

Right now the menu tests sprinkle "wait 0.1" after taps. In LevelSelectionArrowsStayBetweenOneAndFour it follows "tap left" and the loop of "tap right" before levelselection.levels and Shows("level1")/Shows("level4") are checked. In the locked-level test it follows "tap right" and "tap play". In the help test it follows each page turn, and in the camel material test it follows two "tap rightarrow". The end tests have the same pattern between "tap pause" and the pause menu buttons. The likely cause is that a tap only changes state or visibility on a later frame, so the extra tick acts as a flush.

My plan is to make a tap settle within the Run call itself. I would rather do that than keep adding waits or raising their length, which only guesses at frame timing. Once taps settle, the waits can go from these tests. Probably the tap handling in the shared test harness has to change for that, and I need to check that work driven by the tap still finishes. I leave alone the waits that cover real time or non-tap events: "wait 6.2", the wait after "hit Player_Camel Finish", and the wait after setting usercontroller.stagelock directly.

The tests themselves pin this down. A tap followed at once by an assert on Shows, Count("star_on"), Engine.Scene, a component field or robot.material.name must pass. That includes taps on pause menu buttons that only appear after "tap pause", and five right taps in a row that must still clamp at 4.